When the form window changes and FormGraphics is recreated from the window handle, the previous Graphics object and the transform matrix copied from it are never released. Each resize or move leaks a device context and native objects. They should be freed when replaced.

Right now the replacement routine takes the lock on MainControl. It reads SmoothingMode and Transform from the current FormGraphics, builds a new Graphics with Graphics.FromHwnd, applies both settings, and releases the lock. The old Graphics is simply overwritten. Transform hands back a fresh Matrix copy, and that copy is never disposed either. So every window change leaves a device context and a native matrix to the finalizer. I'll dispose the old FormGraphics after reading its settings but before the new one is assigned, while the lock is still held, so no other thread can draw through a dead object. I'll dispose the matrix once it has been assigned to the new Graphics, since setting the transform copies its values.

In WindowChangesRunOnTheFormThread I'll capture impl.FormGraphics before the change. After the existing checks that ClientSize, the offsets and AntiAlias carry over, I'll assert that reading SmoothingMode on the old instance throws ArgumentException. That is probably how a disposed System.Drawing Graphics reports itself, though I should confirm it. This pins down that the old Graphics really gets released and not just dropped.